The upper date bound is meant to sit at the 32-bit Unix time limit but is off by about a year and two hours. The database connection is also fixed to root with an empty password, so each deployment can't use its own account. Read the account from PEGASUS_DB_USER and PEGASUS_DB_PASSWORD instead.

Today `max_date` is "2037-01-19 05:14:07", but its own summary says it sits at the 32-bit Unix time limit. That limit is 2038-01-19 03:14:07. Any range check against the bound is currently cut short by roughly a year. I'm correcting the text to the real limit and leaving `min_date` as it is. The connection string is a `const` that hard-codes `Uid=root;Pwd=`. Every install then talks to MySQL as that one account, and changing it means rebuilding.

I'll build the string from PEGASUS_DB_USER and PEGASUS_DB_PASSWORD and note those names in the summary. A `const` can't hold an `Environment.GetEnvironmentVariable` call, so it becomes `static readonly`. Server, database name and `Convert Zero Datetime=True` stay the same. That switch probably breaks any use of `strConnection` where a compile-time constant is required, such as attribute arguments, switch labels or default parameters, so those still need a look. The value is read once, when the type initialises, so setting the variables later has no effect. An unset variable concatenates as an empty string, which gives `Uid=;Pwd=` rather than an error. A test should pin `max_date` to the exact limit text and check that set variables appear in the string.